The product validators mark a failed check by setting the result's status code to the bare number 500. This is repeated across the category, description, units-for-sale and reorder-quantity checks and in many sibling validators. Nothing ties that number to a meaning, so a reader must guess that 500 means "validation failed". The description length check also uses the limit 16000 as a literal. A comment says it must be kept equal to the description length constant by hand. I want failures expressed through a named status and the description limit taken from its constant. The behaviour should stay the same.

Right now every failing check in this validator appends a message to the result and then sets result.StatusCode to 500. The same pattern covers nonzero units for sale outside 1 to 9999, reorder quantity outside the int range, description and long description length, the whole set of category part checks (name, Desc, Header, MobileHeader, MetaDesc, MetaKW, MetaTitle), and the sublevel limit. Several of these return early, for example the units-for-sale slot and the new-category name check, and others fall through so later checks can append more lines. The sibling validators for tax classes, file bytes, packaging, remote URLs, option types, discount rules and quantity updates follow the same pattern.

The problem is not a wrong result. The meaning of a failure lives in a magic number scattered across dozens of sites. Comments elsewhere even explain that "500 is the failure status used for validation errors here", which is a sign the code cannot speak for itself. The description check has a related smell. It compares against 16000 and formats 16000 into SR.DescriptionTooLong, with a comment asking readers to keep it in step with cst_PBDescriptionsLength. The long description check right below already uses cst_PBLongDescriptionsLength, so the description check is simply inconsistent.

My plan is to assign StatusCode.Failed at every failure site and to replace both uses of 16000 with cst_PBDescriptionsLength. I can then drop the "keep in step" comment, because the coupling becomes structural. I considered a helper that appends the line and sets the status in one call. It would touch the control flow of the early-return sites and blur which checks stop and which continue, so I am keeping each assignment in place and changing only the value. For the same reason I am leaving the conditions, messages and the ordering of appends and returns alone. That includes the MetaKW message that omits ProductIdentity, and the CategoryDescriptionTooLong message that is reused for name-length failures. Those are separate concerns.

The main edge case is equivalence. StatusCode.Failed must produce the same numeric value that callers and serialisers currently see as 500, or at least whatever they compare against. I need to check how StatusCode is defined and whether result.StatusCode is an int, an enum, or something with an implicit conversion. Anything downstream that tests for 500 literally, such as callers, API mappers or tests, still needs a look. For the description limit, the behaviour is unchanged only if cst_PBDescriptionsLength really is 16000, as the comment claims, so I will confirm the constant's value before relying on it.

This is a project-wide substitution, not a local fix. The same replacement applies across all the other validators in Ox.CommonApplicationServices and its ValidatorClasses namespace, including the ones that set the status twice in one method. I will search for remaining assignments of 500 to StatusCode so the convention does not end up half applied. Comments elsewhere that still say "500" will read oddly next to a named status, and they are probably worth revisiting later.

Tests should pin down that a failing check yields the named failure status and that passing input leaves the status untouched. For the description, a string exactly at cst_PBDescriptionsLength should pass and one character longer should fail, with the message carrying the constant's value. I would also keep a case where units for sale is out of range, to confirm the early return still skips the rest of that slot, and a category case with several oversized parts, to confirm that all their messages are still appended.